Hovering over the jcom button or textBox1 builds a brand-new ToolTip every time, so ToolTip objects pile up the longer the form is used and are never released. One hover tip should be reused, with the same delays: shown after 0.5 s and kept for 5 s.

Today button_jcom_MouseHover and textBox1_MouseHover each construct a new ToolTip on every hover, with AutoPopDelay 5000 and InitialDelay 500. Nothing disposes the old ones. So each hover probably leaves another ToolTip component hooked to the control, and the rest of each handler probably sets text on yet another instance. Both handlers configure the tip the same way, so one instance can serve both. I'll keep it in a form field, hover_toolTip, declared next to the other form fields. It is created lazily at the first hover with hover_toolTip ?? new ToolTip { ... } and assigned both to the field and to the existing local toolTip.

Keeping the local means the rest of each handler can stay as it is. I prefer lazy creation to building the tip in the constructor because that keeps its settings beside the hover code. The object initializer only runs when the field is null. That is fine because the settings never vary. One thing still needs a look: the rest of each handler has to set text per control on the shared tip and not overwrite another control's tip. A test should check that after several hovers on either control the field still holds the same ToolTip instance, with the delays unchanged.